The auto-sizing code in our grid control is hard to read and review. The routine that measures the grid's content, and the two routines that fit the control to a size limit or to its parent's client area, hold every intermediate value in locals with meaningless numbered names. One of them also keeps a redundant copy of its limit. Because one number is a height and the next is a width, and the result is built width-first, it is easy to believe a dimension is swapped when it isn't. I want this code readable, with exactly the same sizing behaviour as now.

Today GetNecessarySize starts the height from ColumnHeadersHeight + 2 when column headers are visible, or 3 otherwise, and adds the Height of every visible row. It builds the width the same way from RowHeadersWidth and the visible columns. The height lives in num and the width in num2, and the method returns new Size(num2, num). That is correct, because Size takes width first, but with those names it reads like a swap. The sizing routine that works from sizeMax, and only outside DesignMode, first copies the limit into a local called size. It then computes the needed height, adding the horizontal scrollbar height when the limit is narrower than the content, and the needed width, adding the vertical scrollbar width when the limit is shorter than the content. It caps each against the limit and assigns Height and then Width only when they differ. The docked variant does the same against the client size minus Location, but it only touches height for Fill, Left or Right and width for Fill, Top or Bottom.

Nothing here is functionally broken. The problem is that num through num4 carry no meaning, and each fitting routine uses them for two kinds of quantity: the needed size with scrollbars, and the capped size that is assigned. The existing comments explain the intent, but a reader still has to map each number back to a dimension by hand. So I'll give the locals names that say height or width, and needed or new. The two fitting routines will then read the same way, and their only visible difference will be the limit they compare against and the Dock gating.

I could go further. The two fitting routines share almost all their logic and could call one helper, and each if/else cap is just Math.Min. I'm leaving both alone for now. Folding the routines together or swapping in Math.Min would mix a restructuring into what should be a change a reviewer can confirm line by line has no effect. The same kind of cleanup is happening in neighbouring code, where the checkbox toggle's obj and bEnable locals get descriptive names and a throwaway offsetPoint is inlined. Keeping this file to renames matches that.

The one change that is more than a rename is dropping the size copy and reading sizeMax directly. Size is a value type, so the copy only matters if sizeMax can change while the routine runs. The routine never assigns it. However, it sets Height before it reads the limit again for the width cap, and setting Height can raise layout or resize events. Before I rely on this, I need to check what sizeMax is and that nothing reached from those events writes to it. I expect nothing does.

Everything else has to stay exactly as it is. The comparisons are strict less-than, each assignment is still guarded by an inequality check, Height is still set before Width, and the Dock conditions and the DesignMode guard don't change. GetNecessarySize must keep returning width first. The rename makes that easy to check, because the call will read as width, height.

A test should pin down that the sizes come out the same as before. It should cover headers on and off, hidden rows and hidden columns, a limit smaller than the content in one dimension only (so exactly one scrollbar allowance is applied), a limit smaller in both, and a limit larger in both. For the docked routine, it should run each Dock value and check that only the permitted dimension changes and that DockStyle.None leaves the control alone.